When fetching the next page of results fails, the "more pages" option stays switched off and the user sees no error. Users then cannot retry loading further pages. A failed fetch should leave pagination as it was and tell the user what went wrong.

GetNextPageAsync sets Model.HasMorePages to false before it awaits _getValuesAsync. The flag only comes back through UpdatePagination after SetItemsFromKeyValuePairs succeeds. If the loader throws, neither of those runs, so the flag stays false and the next-page control is lost. Because the method is async void, the exception also goes unobserved, or it escapes to the dispatcher. I keep clearing the flag up front, since that stops a second click from starting an overlapping fetch. Before clearing it, I save the current value, then wrap the fetch and the pagination update in a try block.

In the catch, I restore the saved value so the user can retry. I show ex.Message in a MessageBox, falling back to a generic "Failed to fetch data" when the message is empty. I catch broadly on purpose: an async void method has no caller to hand the exception to. One edge case stays open. The loader tracks its own page, and I still need to check whether it advances that page on failure, because a retry could then skip a page. A test should make the loader throw, then assert that HasMorePages keeps its earlier value and that the items are unchanged.